When I change settings in one album window, only that window picks them up; other open windows keep the old ones. Worse, whichever window closes last may save its stale copy over my change. Settings belong to the whole program, so every open window should follow them.

Today the settings ribbon handler ends the edit and calls SetProgramSettings(ProgramSettings) to push this window's copy. It then fills the SettingsForm from GetProgramSettings(true) and, on OK, calls ApplyProgramSettings only on the current form. Each AlbumForm also builds its own programSettings in the constructor. So two windows hold independent copies, and probably the last one to close writes its copy back. In the test, the first window sets ImagePath and the second changes the unit, and each change can be lost.

I'll loop over SASAApplicationContext.Instance.Forms and call ApplyProgramSettings on each one with the edited settings. A new window should also take its settings from an already open window when there is one, and load them only when none is open. The test opens two windows, sets ImagePath in the first and switches the unit in the second through the dialog. It closes the second, then checks that the first shows INCH and that the saved settings keep both INCH and the folder. For this, the Answering helper needs a way to fill in a dialog before it answers.